Looking up the selected PDO entry, or adding a new PDO entry, can crash the configuration GUI when the PDO's row in the DataGrid is scrolled out of view and virtualized. Both paths should handle a missing row quietly instead of throwing a null reference exception.

Both places fetch the PDO's row with grid.ItemContainerGenerator.ContainerFromItem and cast the result to DataGridRow. They then read DetailsVisibility right away. With row virtualization, ContainerFromItem returns null for an item that has no generated container, so reading DetailsVisibility throws. In the lookup method the old comment even admits the unchecked dereference. I plan to treat a null row the same way as closed details. The lookup returns null, which its callers probably already handle, since it already returns null for a missing PDO or closed details. After AddPDOEntry, the add path simply returns. The new entry is already in the model, and the row's entry grid gets rebuilt when the row is realized. Forcing the row into view to get a container would be possible, but that scrolls the user's view for little gain. A test should scroll a PDO out of view, then run both the lookup and the add, and check that neither throws and that the entry is still added.